The test suites still name their tests and headers after internal job numbers (J1 through J27). These numbers mean nothing to someone reading the code or a test report without the job list beside them. Where a name already says what the test checks, the prefix is noise. The ending tests and the start, play, fever and system suites should describe themselves only by what they cover. Test names in runner output should read as plain descriptions, and a reader should never need an external numbering scheme to understand them.

Right now every xUnit fact in the ending suite carries a job prefix: J11 for the ending run after section 7, J12 for saving to an empty slot and the reset, and J13 for both gallery tests, the one from settings and the one from the title. The file's header comment also opens with "Jobs J11-J13". The other suites follow the same pattern with J1–J5, J6–J10 plus J18, J14–J17, and J19–J27. Everything after each prefix already describes the behaviour, so the number adds nothing. It also ties the code to a numbering that readers cannot see.

I'll drop the prefix from each method name and leave the remainder exactly as it is. I'll reword each header comment so it lists its topics without the job range. For the system suite, that means removing the parenthetical range from its second line. Other options would be to keep the numbers in a trait or in comments, or to rename the tests more broadly. Those would either keep the meaningless label around or widen the change for no reason. One small case is the two J13 tests. Without the prefix they are still distinct, because one is named for the settings path and the other for SceneGalleryScene from the title.

Nothing calls test methods by name, so the only things that might break are filters or CI settings that match "J1", "J13_" and so on. Those probably need a check. Test bodies stay untouched, so the same assertions run as before. The suite should be run once to confirm that every test is still discovered and the count is unchanged.